In GetCurrentActiveTouch, the local collection is named only after its type (arrayList), so a reader cannot tell what it holds without tracing the loop. It should be named for what it collects, the touches not in the Canceled phase, so the method reads clearly. Behaviour must stay exactly the same.

GetCurrentActiveTouch walks SwfInput.touches by index and builds an ArrayList. Each SwfTouch whose phase is not TouchPhase.Canceled is added, and the list is returned. There is also a check inside the loop before that condition that I am leaving as it is. The local is called arrayList, which repeats its type and says nothing about its contents. Callers such as the code that ends up in UpdateTwoTouch probably depend on this list being the live, non-cancelled touches, so the name should say that. I'm renaming it to activeTouches, which matches the method name.

This is a rename of a method-local variable only. The declaration, the Add call and the return all change together, and nothing outside the method can refer to it. I'm keeping ArrayList rather than switching to a typed List<SwfTouch>, because that would change the return type and ripple into callers. No new test is needed beyond confirming the build and the touch handling behave the same.